The Grasshopper IFC wrapper goo classes no longer compile. Their copy constructors, which build a new wrapper from an existing one, pass that wrapper's `Value` straight through as the concrete IFC entity. The build needs to succeed again, and copying a wrapper should still produce an equivalent wrapper around the same entity.

Right now `GH_IFCScheduleTimeControl(GH_IFCScheduleTimeControl a)` chains to `this(a.Value)` and expects `a.Value` to be an `IfcScheduleTimeControl`. Many other wrappers (`GH_IFCBeam`, `GH_IFCWall`, `GH_IFCProject` and others) break the same way, and so do call sites that hand `element.Value` or `spatialElement.Value` to IFC constructors. That pattern suggests `Value` is probably typed by a shared base class now, not by each wrapper's own entity type. I want to confirm that in the base goo class before editing.

The smallest fix is an explicit downcast to the concrete entity type at each copy constructor. The wrapper was built from that type, so the cast should always hold at runtime. A null `Value` still casts cleanly. I considered making the base generic, but that would touch every wrapper's inheritance, so I'll leave it. This file doesn't yet import `DALSALIO.IFC`, so I need to add that using. A test should copy a populated wrapper and check that the copy holds the same entity.